Some touch handling goes wrong outside the stock scene setup. The colour-change effect only works with a pool of at least six objects. When it fades back, it gives every object the red of the sixth one instead of its own colour. Clicking to remove an object can delete a different object that happens to share its name. The cat's animation should also follow the last event when several cat events arrive in one frame. I want all three to behave correctly, and I want the touch tests to cover each case.

In ColorChangeCtrl, the return-to-normal branch calls LerpColor with objectPoolColor[5].r. That hardcodes index 5, so every object in the pool fades back to the sixth object's red. Inside LerpColor, the loop checks objectPool[5] instead of objectPool[i]. It also returns false as soon as that one object matches, and otherwise returns true. A pool of two objects would therefore index out of range. A pool whose objects start with different reds would all end up the same colour. My plan is to let LerpColor take a nullable value. When it is null, each object targets its own objectPoolColor[i].r. The method returns whether any object is still moving, so it no longer stops early on one index. The test swaps in a two-object pool with reds 0.5 and 0.1 and re-sends Awake, which probably captures objectPoolColor again. It then touches and checks that ColorPool1 goes up to 0.5 and back to 0.1, while ColorPool0 ends at 0.5.

PlayAnimation destroys GameObject.Find(hit.collider.gameObject.name). That looks the object up by name and can return another object with the same name. Destroying hit.collider.gameObject directly fixes this. To pin it down, the test renames "Rotate" to "Bubble" before clicking. It then expects the surviving Bubble to be the one at (3.00, 6.00, 5.00) instead of expecting that no Bubble is left.

For the cat, the test loops over three events. In each pass it dispatches cat_stand through EventManager and then sends cat_attention, repeated_touch or shake. It asserts that CharaBrain ends on the shake animator state. I still need to check how the brain orders or drops events that arrive together, so the last one in the frame wins. The test should also keep asserting that Host.errors stays zero where the other tests already do.